The camera setup window no longer builds. Two calls that read the alignment laser parameters pass a named argument that the method does not declare. Both the alignment laser run and the G-code export should compile again and behave as before.

Both places in this part of CameraSetupWindow call TryReadAlignmentLaserParameters with a named argument, requireConnection. One is the alignment laser run, which passes true and needs the port name and baud rate. The other is the save-to-file path, which passes false and discards those two outputs. The method's parameter is probably named requirePort, so the compiler rejects both calls. Other partial files of the same window have the same kind of named-argument mismatch, for example in UpdateWorkspaceOffsetControls and ResetAlignmentCaptureSession, so this is one piece of a wider clean-up.

The smallest fix is to rename the argument at the two call sites and leave the method's signature alone. Renaming the parameter instead could break other callers I would still need to check. The true and false values stay exactly as they are.

A build is the first check. After that, a test should confirm that starting the alignment laser with no port selected still stops early. It should also confirm that exporting G-code still works without a port.